Asset type spatial type is always set now, so the null fallbacks to zero around it are noise. Selecting an asset should also refresh its inspection locations on the map through the shared inspection map-item builder, not a separate single-point helper.

Today the marker for the selected asset casts `AssetType.SpatialType ?? (byte) 0` to `DatabaseValue.AssetTypeSpatialType`. Null is quietly treated as zero. Other view models are dropping their `HasValue` checks and casting `AssetType?.SpatialType` straight to the nullable enum. They also compare it against the renamed `AssetTypeSpatialType.Linear`. That suggests the property is no longer nullable, so the coalesce is dead code and may not compile. I will cast the value directly instead of keeping a default that can no longer occur.

When a new asset is selected, `_inspectionLocations` comes from `GetNonLinearMapItemsForInspection`. That helper always builds one non-tappable point at `ParentPoint`, whatever the spatial type. It is being deleted from the partial class, so the call moves to `CreateInspectionMapItemViewModels` with the same `AssetID` and `UIInspectionStatus`. I still need to check that this returns a list `SetItemsForKey` accepts for `InspectionLocationsMapKey`, and how it treats linear assets. A test should check that reselecting an asset replaces that key's items with this asset's items only.